The gold line text and the running total in the selection controller's income breakdown must use the same formula, and a comment warns that they diverge otherwise. Today the two are written differently, with extra casts in one and not the other, so it is hard to confirm they match. They should read identically, with no change to the gold figures shown.

Both places compute count × (GoldGen + GoldGenPerColonist × colonists) and pass it to System.Math.Round. The `generated` value wraps the product in a `(double)` cast and casts GoldGenPerColonist to `(float)`. The `total` value has only the `(double)` cast. The product is probably float, since the example factor is 0.5. A float converts to double on its own when passed to Math.Round, so the `(double)` casts add nothing. The `(float)` cast on GoldGenPerColonist only matters if that field is an integer type, which I still need to check. If it is float, the cast does nothing. If it were an integer, the two sites would still give the same results unless the integer product overflowed. Removing the casts makes the two expressions identical and easy to compare.

The rounding must stay as it is: round-half-to-even, then truncation to int. A test should pin the documented case, 2 × (10 + 0.5 × 30) = 50. It should also pin a half value such as 2.5 rounding to 2, and check that `generated` equals what `total` adds for the same inputs. The same kind of cast cleanup is going into the matching code elsewhere in SelectionController.